The Prestashop entity classes have backing fields with misplaced capitals, such as _idcOuntry, _idcUrrency and _idzOne in the country mapping. Similar names (_idcArtRule, _idpRoduct, _idsHop) appear in the currency, cart rule and layered price index classes. The names are hard to read and hard to search for. Anyone editing a property or its Column attribute has to copy the odd spelling exactly. I want these fields named cleanly after their columns, for example _idCountry, _idCurrency and _idZone. The public properties, the database column mappings and the change notifications must behave exactly as they do now.

In this country class the public properties IDCountry, IDCurrency and IDZone are backed by _idcOuntry, _idcUrrency and _idzOne. Each property has a Column attribute whose Storage string names its field. The getters and setters read and write those same fields. The setters compare the new value with the old one, raise SendPropertyChanging, assign, and then raise SendPropertyChanged with the property name. Nothing is wrong with that behaviour. The problem is only the spelling: the capital falls one letter too late, so "_idcOuntry" reads as nonsense. The same pattern repeats across several sibling Prestashop classes.

The main thing to get right is that Storage is a plain string, not a symbol. The compiler catches a field renamed in the declaration but missed in a getter. It does not catch a Storage string left as "_idcOuntry". linq2db would then look for a member that no longer exists, and I expect that to fail only at runtime. So I rename the declaration, every getter and setter reference, and the Storage value together, one field at a time. The Name values (id_country, id_currency, id_zone), the DbType, the key and identity flags, and the property names all stay untouched. The strings passed to SendPropertyChanged stay untouched too, so bindings and listeners see no difference.

I could have switched the attributes to nameof or dropped Storage altogether. But the surrounding classes all use the literal-string form, and this pass should stay a pure rename. The other affected classes get the same treatment: the currency entity, the layered price index (including _priceMiN becoming _priceMIn), and the cart rule classes with _idcArtRule, _idcUstomer and _idcArrier. I still need to search the whole project for any remaining reference to the old names, including reflection or other string uses outside the attributes.

A test should open a mapping for each touched entity, read a row, insert one and update one, and check that the values round-trip. For identity columns such as IDCountry, it should confirm the key is still left out of the insert. It should also assert that the property-changed events still carry "IDCountry", "IDCurrency" and "IDZone".